In the token attack routine, the local value set to 2 for a "Hunting Bow" and 3 for a "Long Bow" is called `range`. That name is misleading. The value is not how far the weapon reaches. It is non-zero only when a Range-type bow attacks a target that counts as adjacent, which makes it a reduction. The name also collides with the "Range" weapon subtype checked in the same place. The value should be named so readers understand it as a bow reduction, and its comment should match. Game behaviour must stay exactly the same.

Right now the attack routine declares an int called `range` near the top and starts it at 0. Later, if Weapon1 is not null, its equipped card's csWeaponSubType equals "Range", and TokenManager.Instance.AdjacentCheck reports the target as adjacent, the value becomes 2 for "Hunting Bow" and 3 for "Long Bow". In every other case it stays 0. It then goes unchanged into Translate as the third argument in the flip paths, and into DetermineAttackResult as the second argument for the main target, both sweep tokens and the six adjacent tokens t1AdjToken to t6AdjToken.

The trouble is the word itself. Someone reading `range` next to a subtype check for "Range" will probably assume it is the weapon's reach. But it only becomes non-zero when the target is adjacent, the opposite of a reach value. The comment above the assignment even opens with "Range is 2…", which adds to the confusion. The value behaves like a close-quarters penalty for bows. I still need to look inside DetermineAttackResult and Translate to confirm exactly how they use it, but "reduction" fits the conditions that set it.

I'll rename it to `nBowReduction`. The n prefix marks it as an integer count, and "Bow" ties it to the only two weapons that set it. I'll also reword the comment so it says "Reduction" instead of "Range". Another option would be to push the bow logic down into DetermineAttackResult, or to compute the value from a property on the card. Either would change structure and could change behaviour, and the goal here is only clarity. A local rename keeps the risk close to zero.

Every use has to change together, or the file won't compile: the declaration, both bow assignments, the two Translate calls with mode 8, the DetermineAttackResult call in the directional branch, both sweep-token paths in their ground-breaker and plain forms, and the six adjacent-token calls. The literal 0 passed to the directional Translate calls for modes 0 through 7 stays 0, and the third argument to DetermineAttackResult (Weapon1.EquippedCard.sAttackBonus or 0) is untouched. The parameter names inside DetermineAttackResult and Translate may also say "range". That deserves a check for consistency, but renaming them is separate work and not needed for this.

As for edge cases, the meaning doesn't move. When Weapon1 is null, the value stays 0. A "Range" weapon with any other name leaves it at 0. A non-adjacent target leaves it at 0. The MovesLeft deductions for AI flips and ground-breaker hits sit in the same blocks and should come out the same, since only the identifier changes.

A test should confirm that results match the old behaviour. An adjacent Hunting Bow attack should send 2, an adjacent Long Bow attack 3, and a non-adjacent bow attack, a non-Range weapon, or no Weapon1 should send 0. Sweep and ground-breaker hits should get the same value as the primary target. The flip paths should pass the same value to Translate. A clean compile with no leftover reference to the old name is the first check.